Several catch blocks in the camera/video-capture handlers of this page name their exception variable `e1`. That name is unclear and out of step with the usual `ex` convention, and it reads like a leftover from nested event-argument naming. I'd like these handlers to use a consistent, conventional exception name so the code is easier to read and grep. This is a readability cleanup only. Disposal of `_videoSource` and the logging through `Util.LogException` should behave exactly as they do now.

In four places the page wraps its video-device work in a try/catch that catches `Exception e1`. On failure, each one disposes `_videoSource` when it is non-null and not yet disposed, sets the field to null, and passes the exception to `Util.LogException`. The name `e1` tells a reader nothing. It probably exists only to avoid clashing with an event-args parameter named `e` in the enclosing handlers. `ex` avoids that clash just as well and is the name people expect for a caught exception. So I'll rename the variable to `ex` in each of the four catch blocks and update the matching `Util.LogException` call.

I'm keeping this to a pure rename. The four catch bodies are identical, and pulling them into a shared helper is tempting, but that would change structure beyond what's asked. I'll leave it for a separate change. Before renaming, I need to check that no enclosing scope in these methods already declares a local or parameter called `ex`, because that would be a compile error. Behaviour doesn't change, so no new test is needed. A build plus a quick run of the capture path, with no device attached, is enough to confirm the catch blocks still dispose the source and log the error.